Collection indexes in this model class are written as raw numbers cast to CollectionIndex, such as 87, 92, 151, 95 and 162. Each number appears twice: once where children are loaded and once in the matching ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection. A reader cannot tell which collection a number refers to. A typo in either place would silently point loading and property listing at different collections. The same pattern exists in sibling model classes. I want each collection referred to by a readable, named index so that the pairing is obvious and mistakes are harder to make.

Right now LoadChildren checks ShouldLoad against each collection's metadata. It then calls loader.LoadChildren, or LoadCacheableChildren for Widgets, whose result goes into _widgetsIsLoaded, with a CollectionIndex built by casting an integer literal. SpecificPropertyCollection repeats the same literals in its ChildrenWrapperPropertyDescriptor entries next to names like "OutputParameters" and "Widgets". A comment already warns that the two sets must agree. Only the numbers tie the two places together, and 95 for Widgets also appears in other classes. The real issue is readability and keeping the two places in sync.

I'll replace each cast with a named member of CollectionIndex: OutputParameters, Preparation, TaskValidations, Widgets and InteractionScript. Each member must have the same underlying value as the literal it replaces, 87, 92, 151, 95 and 162 respectively. Otherwise persisted children would map to the wrong collection. I could add local constants in this class instead. That would still leave every other model class casting its own numbers, and it would not give one shared source of truth. Named members on the enum itself are the better choice. Sibling classes get the same treatment with InputParameters (85), LocalVariables (86), ChildWidgets (112), CustomProperties and others. So I need to confirm that every name I reference exists on the enum with the right value. Some classes use the fully qualified BridaNia.Model.Implementation.CollectionIndex, so I should check that it is the same enum.

One edge case is a value shared across classes, such as 95 for Widgets. It should map to a single member and not to duplicates with different names. If two different names end up sharing a value, later switch statements or reflection over the enum could behave unexpectedly, so this needs a look. The order of the loads and the cacheable path for Widgets do not change.

A test should check that each named member's numeric value equals the old literal. It should also check that, for each class, the indexes loaded in LoadChildren match the indexes in the ChildrenWrapperPropertyDescriptor entries of SpecificPropertyCollection. Finally, a round trip of saving and loading a model should keep children in their collections.